Menu and gameplay code is cluttered with casts that the compiler no longer needs. Stage-select cursor code casts graph nodes and neighbors to SquareNode, and prefab instantiation casts results to GameObject. The redundant casts should go, leaving behavior unchanged, so the code reads cleanly.

In PF_StageSelectUI, the start-up code sets selectedNode from stageGraph.nodes[0], and MoveCursor sets it from selectedNode.neighbors[(int)direction]. Both assignments wrap the value in an explicit (SquareNode) cast. The node collection and neighbor array probably already hold SquareNode now, so the casts are redundant noise. I'm dropping them rather than switching to `as` or pattern matching, which would only add null-handling that doesn't exist today. The PF_PlayerNumberMenu neighbor comparison and assignment get the same cleanup. The generic Instantiate overloads return the prefab's own type, so the GameObject casts in PF_PopupGroup, PF_ScoreDisplay and PF_Playfield go too.

The main risk is whether those element types really are SquareNode. I still need to check the graph's node and neighbor declarations, because if either is typed as a base class, this won't compile. The cursor's movement, SelectNode and UpdateStageInfo calls are unchanged. A quick manual check is enough: open stage select and confirm that the cursor starts on the first node, then move it in each direction.